Closing a meeting can report success even when it did not work. If ExecuteSQL fails during close, the operation still reports success. If no meeting row is found, the error message is added but the return code still becomes Success. Callers need an accurate failure result so they do not treat an unclosed meeting as closed.

In the close-meeting path, lbIsSuccess is only acted on when ExecuteSQL reports Success: that branch writes the CLOSE_MEETING log entry. There is no else branch, so lbIsSuccess probably keeps whatever value it had before, likely true, and the later `if ((lbIsSuccess))` block runs as if the close worked. I am adding an else that sets lbIsSuccess to false.

The second method has the same kind of gap. When no meeting row is found, it adds message 19 as an Error. It then falls through to `if ((liIsFailed))`, which sets lReturnCode to Success. The existing comment even says the flag stays set. The name suggests a failure flag, but it is really used as a success flag. Renaming it would touch more code, so I only clear it in the not-found branch and update the comment so the code and the comment agree.

Tests should cover two cases. A failing ExecuteSQL must neither log the close nor run the success block. A missing meeting row must leave lReturnCode at its initial value instead of Success, while message 19 is still added.